The poker event-args constructors keep the parsed COMMON element in a local named `__M`. The name is unclear and out of step with ordinary C# local naming, so the parsing code is harder to read. The local should get a readable name across all these event classes. Behaviour stays the same.

In GameEndedEventArgs the constructor selects the COMMON element from the node and stores it in `__M`. It then reads the winners from its WINNERS/WINNER children and reads GAME_AMOUNT with a default of 0.0. The sibling classes use the same pattern with the same unclear local. That includes PokerStageEventArgs, AmountChangedEventArgs, CommonActionEventArgs and the player enter/leave args. Nothing is broken. The name simply tells a reader nothing about what the element is.

I'm renaming the local to `common` so it matches the COMMON element it holds. I'm doing it in every one of these constructors at once, so the pattern stays uniform. The lookups, attribute names and defaults stay exactly as they are. Because only a local's name changes, the public surface and behaviour of these classes are untouched. Existing parsing tests should pass unchanged. If there are none, a test should pin down that Winners and GameAmount still parse from a sample message, with GameAmount falling back to 0.0 when the attribute is absent.